The NIMS API calls that look up office information send the search values (k, pg, fg, onm, ocd, adr) into the request exactly as given. An office name or address that contains spaces, '&', '=' or non-ASCII text can therefore break the query or be misread. Every value should reach the service intact.

Today the office-info method builds its POST body with string.Format, producing "k=…&pg=…&fg=…&onm=…&ocd=…&adr=…" with each value inserted raw. It then passes that string to TalnoLioFunction.NimsApi. Free-text fields such as onm and adr are the likely problem. A '&' or '=' inside them splits or corrupts the pairs, and Korean text or spaces depend on whatever NimsApi does with the body, which I should still check. I'll wrap each value in WebUtility.UrlEncode and add using System.Net. I'm keeping the key names, their order and the format string as they are. I'm not pushing the encoding into NimsApi because that function receives an already-joined string and can't tell separators from data.

WebUtility.UrlEncode returns null for a null input, and string.Format renders that as empty, so an empty pair like "onm=" still goes out as before. The same raw-value pattern appears in the placeinfo, seqinfo, reportinfo, stockinfo, purchaseinfo, reportcnt, productinfo and bsshinfo builders, so they need the same treatment, and their comments that claim values are sent verbatim should be updated to match. A test should pin down that a value containing '&', a space and Hangul arrives as a single decoded value. It should also check that null or empty arguments still emit their keys.